The "Device Number (Completer)" field shows up only in the protocol view. It is right-aligned and marked Required, so users cannot set its value. Its display options are Hex, Symbol and Binary, but Symbol makes no sense for a plain 5-bit number, and Decimal is missing. The field should appear in both display locations and be left-aligned. Users should be able to edit it, and it should offer Hex, Decimal and Binary. It needs to match the neighbouring completer and address fields so the whole packet behaves the same way.

Right now the constructor of Elem3Elem18Elem5Elem0Elem1 builds its DataTransport with DisplayLocations.Protocol and DisplayAlignment.Right. It sets fi.Variability to Required and fi.Visibility to Protocol. For a length of 5, which is not greater than 64, it takes the else branch and offers Hex, Symbol and Binary. GetProtocolStructure builds a second DataTransport with the same Protocol/Right arguments. The field is therefore hidden outside the protocol view, cannot be edited by the user, and cannot show its value in decimal. That is the wrong fit for a device number. The sibling fields are changing the same way: Bus Number (Completer), the two Address fields, Reserved and Message Code. This one has to follow so the packet stays consistent.

I'll make the same small edits in place rather than reshape the class. The location and alignment go to both and Left, in the constructor and in GetProtocolStructure alike, since a mismatch between the two would make the structure disagree with the live field. Variability becomes User. In the else branch, Decimal replaces Symbol. The greater-than-64 branch never runs for a 5-bit field, so I leave it alone. DisplayFormat stays Hex and the length stays 5. A test should check four things: the field reports both as its visibility and Left as its alignment, its variability is User, its supported types are exactly Hex, Decimal and Binary, and GetProtocolStructure returns matching values.